Decoding a person record from the device gets two fields wrong. The 49 time ranges come back with their order reversed and each range's bytes flipped as one block. The escorted person ID comes back written backwards. Both should read in their natural order. Then the stored schedule and the escort IDs match what the device holds.

Right now the person decoder calls Array.Reverse once over the whole 392-byte (49 × 8) range block. That converts each 8-byte big-endian value, but it also moves range 0 to the end. So a byte at the tail of the wire data lands at index 0 of PersonTimeRange. I will reverse each 8-byte range on its own, in place, the same way the other fields are handled, so the ranges keep their order. The EscortedPerson constructor reverses its 23 text bytes before decoding, which turns the ID around. It also changes the caller's buffer. That reverse should go, and its doc comment needs rewriting to match.

The existing test hid both problems. It built the escort ID pre-reversed, and it never checked the ranges. I'll drop the pre-reversal so the ID is fed in plain order. I'll also assert that the 0x11 written to the last byte of the wire block shows up at index 48 × 8. That is the first byte of the last range once that range is reversed, and it shows the per-range handling and the kept order.